In the queue get paths (spiGet and the batched get), every read of the byte buffer's limit goes through an explicit cast of the java.nio.ByteBuffer to java.nio.Buffer. The cast adds nothing, since limit() can be read on the ByteBuffer directly. It clutters the buffer sizing and the data-length calculation, and it makes a reader wonder whether some other limit() overload matters. Related files are getting the same cleanup of needless casts, for example in trace strings. The goal is cleaner code that reads the limit plainly and leaves behaviour unchanged: the same buffer sizes, the same retry on reason 2080, and the same data length passed on.

Both get methods follow the same pattern. They wrap a fresh byte array in a java.nio.ByteBuffer and pass its limit as the buffer length to osession.spiGet or spiBatchedGet. The first array is DefaultMsgLength bytes. In the batched case it is bufferSize bytes when bufferSize is positive, and DefaultMsgLength otherwise. If the call fails with reason 2080, meaning the buffer is too small, they rewrap at dataLength.x and call again. The batched path only retries when bufferSize <= 0. When the completion code is not 2, they call message.setMessageData with the smaller of the buffer limit and dataLength.x. Every one of those limit reads is written as ((java.nio.Buffer)buffer).limit().

The cast does no work. ByteBuffer is a java.nio.Buffer, so a no-argument limit() call reaches the same method with or without the cast, and it returns the same int. It is probably a workaround for builds where ByteBuffer's covariant overrides would otherwise be chosen, but only the no-argument getter is used here, so that concern does not apply. I will drop the cast at all six call sites and call buffer.limit() directly. I will keep the local as ByteBuffer rather than declaring it as Buffer, because spiGet, spiBatchedGet and setMessageData all take the ByteBuffer itself.

Edge cases stay as they are. The retry condition, the min() clamp against dataLength.x, and the bufferSize > 0 branch are not touched. A freshly wrapped array has its limit equal to its capacity, and neither the retry nor the reported length depends on the cast. The other files in this cleanup remove similar redundant (object) casts in Trace.traceData string concatenation. For those, the main thing to check is that completionCode still renders through string concatenation as it did before. It probably does, since concatenation already converts its operands to strings. I also need to confirm that the project's ByteBuffer type exposes limit() without the cast, so the build does not break.

A test should drive both get methods with a message larger than the default buffer. It should confirm that the 2080 retry grows the buffer and that setMessageData receives the full data length. It should also cover a message smaller than the buffer, to confirm the length passed on is dataLength.x rather than the buffer limit. For the batched path, a positive bufferSize with an oversized message should confirm there is still no retry.